Once every label job in the editions window has printed and the printer queue is empty, the window should close by itself instead of staying open and empty. The Eltron queue test has to confirm this closing before it goes on to the cancellation scenario.

Today the test runs two jobs through the Eltron queue and checks that two labels are printed. It then waits for FileImpression.Lister on the port to return nothing. After that it reuses the same edition form to queue the "annule" job for the cancellation check. That reuse only holds while the form stays open after its last job. With the wanted behaviour, ListEdition.FormEdition should drop back to null soon after the queue drains, so the old reference would point at a closed window.

I will keep the existing wait for an empty queue. After it, the test should wait up to 15000 ms for ListEdition.FormEdition to become null, since closing probably follows the printer's final acknowledgement with some delay. Then it creates a new ListEdition, registers it as FormEdition, and shows it before adding the cancellation job. The rest of the scenario, with listeAvecBouton1 and the "En attente de l'imprimante" line, then runs against a live window. The closing logic in ListEdition itself still needs a look to make sure it only fires when nothing is pending or running.